Users need a way to get a calculation list for a case: a text file with the concentration at each receptor, built from the results stored in the database. It should be saved in the case's folder under a name made of the case name, the source and "計算リスト", and then opened in whatever program is associated with the file. Some result names already name their source after an underscore. When they do not and no source is given, the user should pick between all point sources and all line sources if the case has both. Clear error messages are needed when no source is set or no results exist.

Today this helper class can already build the case folder path, which GetCasePath returns after creating it under the result folder setting, project and case name. It can also read the case's simulation parameters through GetSimulation. What it lacks is a single entry point the UI can call to produce a calculation list and show it. I am adding ResultOutput, which takes the case name, result name, requested source name, project ID, case ID and project name. The actual file writing belongs in ResultFile.WriteResultList, which looks up the source's SOURCE_TYPE and SOURCE_ID from RESULT and throws "…の計算結果がありません。" when there is nothing for that source. My method only decides which source to use, builds the path, and opens the file.

To decide the source I follow an order. If the result name contains an underscore, the part after it is the source. If not, and sourceName is empty, I count the POINT_SOURCE and LINE_SOURCE rows in S_PARAMETER. If both counts are zero I show "発生源が指定されていません。" and return. If only one kind exists, I use "全点源" or "全線源" without asking. If both exist, I ask through a small dialog, FormResultOutputSelect, where Yes means point sources and Cancel stops. That requires the System.Windows.Forms using, and that dialog form has to exist with those DialogResult values. I considered asking in every case, but that would add a needless prompt when the answer is already clear.

Writing and opening go in one try block, and any exception's message is passed to MessageBoxComment.ErrorMessage. That covers the missing-results exception from WriteResultList, I/O failures, and Process.Start failing when no program is associated with .txt files. projectName is accepted but not used yet. Tests should check that an underscore suffix wins over sourceName, that each branch picks the right source, and the file name format.